In the GameKeoThaController data-loading and question-setup code, the local variable names hide what they hold. The character loop and the selection loop both name their object `e`. The inner animation object is `_character`, though it is an animation entry and not a character. The spawned draggable answer item is `cauHoi` ("question"), though it is an item. This makes the loading code hard to read and easy to misedit. The names should describe what each object is, and runtime behaviour must stay exactly the same.

The loading method builds two lists from the saved data for the current gameId. In the first loop, each index creates a DataCharacter. It fills id, name and localPos from the parallel lists idCharacter, nameCharacter and localPosCharacter. An inner loop then builds one animationCharacter per entry in nameStatus[i], copying status, action, scale, targetPos and anpha. Each one goes into the character's listAnimation, and the character goes into listDataCharacterGameKeoTha. The second loop creates a DataSelection per idSelection entry. It adds the image and localPos pairs from imageSelection[i] and localPosSelection[i], then appends the selection to ListSelection. Later, the question setup instantiates ItemGameKeoThaPrefab under transformAns for each sprite of the current question. It sets the sprite, position, label text, drag start position and native size, and starts a looping DOScale pulse.

The logic is fine. The trouble is naming. The same short name `e` is used for a DataCharacter in one loop and a DataSelection in the next. A reader has to check the declaration each time to know which type they are editing. `_character` sits inside the character loop but holds an animation step. The underscore prefix also looks like a field convention rather than a local. `cauHoi` means question, but the object is one draggable answer item spawned from ItemGameKeoThaPrefab. The names point the reader in the wrong direction.

My plan is a rename of locals only:
- `e` becomes `dataCharacter` in the character loop and `selection` in the selection loop.
- `_character` becomes `animation`.
- `cauHoi` becomes `item`.

I considered going further. I could cache `Loaded[gameId.ToString()]` in a local, or convert the parallel-list copying into constructors. Both would reduce noise, but they change structure and call patterns, not just names. Mixing them into a readability pass makes review harder, so I leave them for a separate change. For the same reason I leave the class and field names alone, including the misspelled `anpha` and the lowercase `animationCharacter` type. Those names are shared with other code and probably with serialized data, so renaming them here is risky.

Things to check while renaming:
- The names `animation` and `item` must not collide with anything in scope. If the class has a field called `animation` or `item`, the local would shadow it. That compiles, but it could confuse a reader. That needs a quick look at the class members.
- Each loop body is its own scope, so giving the two loops different names causes no conflict.
- All uses inside each loop body must be renamed together, including the final Add calls. Otherwise a stray reference fails to compile or binds to the wrong variable.
- The existing comment about integer division and zero questions stays as it is. I am not altering that behaviour.

Since nothing observable changes, the real test is that the project compiles and the game behaves as before. After loading a game id, listDataCharacterGameKeoTha and ListSelection should have the same counts and field values as before. Each character's listAnimation should be ordered as in nameStatus[i]. The spawned items under transformAns should show the same sprites, positions, labels and startPos, and keep the yoyo scale tween. A play-mode check on one level with several characters and selections would confirm this.